Units always try to walk toward the player avatar. Yarn scripts cannot tell a unit where it should go, so story scenes cannot move an enemy to a spot and have it stay there. Scripts need a way to set a unit's destination, and that destination should hold over time.

Right now the unit factory attaches a component called DesiredPositionIsPlayerAvatar. As the name says, it ties the unit's target to the player avatar, and nothing else can set it. To let a Yarn command such as SetDesiredPosition put a unit at a given x and z, I am replacing that component with a more general HasDesiredPosition. It keeps a stored position that other code can set and read through GetDesiredPosition. I am making this a general component instead of keeping the avatar-specific one and adding an override beside it, because two components both driving the destination would be confusing. Whatever still needs the avatar-following behaviour will probably have to set the position on HasDesiredPosition instead, and I still need to check those callers.

Because the factory now attaches a different type, the unit-creation test that lists the expected components also has to change. It currently asserts DesiredPositionIsPlayerAvatar, and it should assert HasDesiredPosition. A new test should create an enemy, call SetDesiredPosition with "4" and "-2", wait 10 ticks, and check that GetDesiredPosition returns (4, 0.4, -2). That proves the value is stored, the 0.4 height is applied, and the position does not drift back to the avatar.